The banking forms (account selectors, the account details, import and replenish panels, contact and account settings) use account-type, security-medium and account-data names that the financial model's enums do not have, such as Giro, Checking, CanDebit, Deposit and CurrentPlusCard. So the forms do not build against the model. The model should accept the names the forms use and map each one onto the type, group or medium it means. Stored values and existing members must keep their meaning, so that saved accounts and contacts read back the same.

AcctTypes has bit members such as Bank, CreditCard, Portfolio, Asset, Bitcoin, PayPal, Paymts, Sepa, Balance and OnlineBanking. It also has the groups AcctHolder and SummaryContent and three aliases, Unspecified, OnlineBank and Crypto. The forms instead test Giro, Checking, CanDebit, AnyPaymentAcct, Deposit and CurrentPlusCard. The security-medium enum has only TanList, KeyFile, SmartCard and None, while the contact forms expect PinTan, RDH, ChipKarte, IniLetter and similar names. The account-data enum lacks the names the settings use, and it has no bits for payees or pay checks.

I could rename every use in the forms, but there are many forms, and their names read naturally to whoever maintains them. I would rather add aliases that equal existing members. That way no stored value moves. A test such as (AcctType & (Giro | Deposit)) != 0 still hits real bits, so a Bank or Asset account passes it. Names with no counterpart in the model, such as Savings, Credit, IsSusp and AcctFlags, get no alias; the forms drop them instead. In the security-medium enum, IniLetter and RDHAuto map to None, because FinTS contacts report wallet-kept keys that way. Unsecure takes the unused value 3. Payees and PayCheck take 0x0200 and 0x0400, which are inside the low 16 bits that All covers.

Aliases have costs. A switch cannot list two names for the same value as separate cases, so the forms' switch statements need a look. ToString on an aliased value may return any of its names, so anything that writes these enums by name probably needs checking. Tests should check that every alias equals its target, and that the existing members keep their numbers. They should also check that CanDebit equals Paymts and that All includes Payees and PayCheck.